In the Terms grid, when I type a new term (name "Net 30", grace days 30) and press Return to move to the row below, that row does not seem to be saved reliably. If I then enter "Net 30" again in the next row and click away, it must be rejected with " You entered a duplicate Term Name.", and only the first "Net 30" with 30 grace days should end up in TermsTable. Otherwise users can lose terms or end up with duplicate names.

The scenario covers a row committed by leaving it downward, followed by a second row that reuses the same name. After Add New on frmTerms, the name and GraceDays cells are edited and the user leaves to the row below. The first row has to be written to TermsTable at that point. The duplicate check on the second row probably compares against what is already stored, or against the other grid rows, so if the first commit never happened, the check either passes the duplicate or the row goes missing. I still need to confirm in frmTerms which row-leave or validation handler does the save, and whether leaving toward a new row, index -1 in the helper, goes through it.

I want a regression test in GridRowsTests that drives this through the existing Menu, Click, Answering and Leave helpers. It should check two things. The only distinct message is the duplicate-name one, answered with OK; I apply Distinct because the prompt may fire more than once as focus moves. And the table holds exactly "Net 30|30". Checking the contents with group_concat catches both a missing save and a wrongly saved duplicate.